After a password change fails with "Error on Sending Mail" or "Error on saving password history", the app shows the alert but often keeps the stored login and password, even though they are meant to be cleared in that case. Separately, when no translated text exists, the change-password title falls back to the confirm-password label. Both should behave correctly.

In the failure branch, the code compares `Result` against known messages and replaces it with localized text from `globalAlert.GetLanguageText` before showing the alert. Only after `DisplayAlert` and `ClearValues` does it check whether `Result` equals "Error on Sending Mail" or "Error on saving password history" to blank the stored `LOGIN` and `PASSWORD` preferences. If one of the branches in between probably rewrites those two messages into translated wording, or any reassignment changes the string, the later check no longer matches and the credentials stay saved. The fix is to evaluate that condition once, on the raw server result, before any reassignment, and keep it in a local boolean that the later check uses. I prefer this to re-matching against translated strings, which would depend on the current language. The comparison stays case-insensitive.

The change-password title property passes `Resx.AppResources.MobileTag_ConfirmPassword` as the fallback for the "Common_ChangePassword" key. That looks like a copy slip, so the fallback should be `Common_ChangePassword`. A test should return each of the two error messages and check that the stored login and password are cleared. It should also check that an untranslated title reads as change password.